Closing a sale with mixed payment forms in the pre-sale closing screen has three problems. First, if the cheque data-entry dialog is cancelled, the rows are removed but closing carries on anyway. It should stop there and leave the confirm button usable. Second, after removing a payment row or editing one, the remaining amount is wrong. It counts change, discount and return rows, while every other place counts only rows with a non-negative code. Third, pressing Enter in the return-number box with a non-numeric entry throws instead of being treated as an invalid return.

In the closing loop, any row whose description contains "CHEQU" opens FrmCheque. When that dialog is cancelled, the code removes the rows and resets TxtValor to _vlratual, then focuses and selects it. It does not return, though, so the loop keeps processing the remaining forms and closing goes ahead without cheque data. The comment already admits this. I want the cancel path to put BtnConfirmarFechamentoPrevenda back to enabled and return, so the operator can fix the payment and confirm again. The button was probably disabled earlier in the handler, which is why I enable it again here. I still need to check that no other early-exit path leaves it disabled.

Two places compute the remainder by summing every row in _formasAtual: the routine that rebinds dgc after a row removal, and the edit handler near linhaSelecionada. Rows with a negative Codigo stand for things like change, discount or return, and they skew _vlratual and TxtValor. The comment says the other places do not count change, discount and return rows. I'll filter with FindAll(c => c.Codigo >= 0) in both spots so every remainder is computed one way. A shared helper would be tidier, but for now I'm matching the existing inline pattern and keeping the change small. Both _vlratual and the displayed text have to change together, or they will disagree.

For the return number, Convert.ToInt64 on txtNumDev.Text throws on empty or non-digit input. Using long.TryParse, and short-circuiting before calling DevolucaoValida, means bad input goes down the same path as an invalid return. Whatever the else branch does today, such as a message, then covers it. I should check that branch to be sure it gives sensible feedback for text that doesn't parse.

Tests should check three things. Cancelling the cheque dialog leaves the remaining forms unprocessed and the confirm button enabled. After removing or editing a row, the remainder leaves out negative-code rows, for example a list holding a payment plus a change row. Typing letters or nothing in the return box and pressing Enter causes no exception.